Contact lookups in the QTransactionSync service do not spell the equality comparison the same way everywhere. Depending on the sync path, the code builds its Act! lookup criteria with OperatorEnum.Equal, IsEqualTo or OperatorEnum.OperatorEquals. The matching of QuickBooks customer IDs to Act! contacts should use one equality member of the Act.Framework.Lookups operator enumeration that actually exists. That way every lookup path compiles against the framework and compares the match field in the same way. This matters because a member that does not exist breaks the build.

In this file the contact-matching code builds Act.Framework.Lookups.Criteria against the MatchNameField column with OperatorEnum.Equal, then calls LookupContactsReplace and GetContacts. It does this in three places. The first is the single-token lookup near the top. The second is the two-criterion lookup that joins token and tempToken with LogicalOperator.Or. The third is the second single-token lookup further down. Other files use IsEqualTo or OperatorEquals for the same purpose. Three spellings for one concept can all be valid members of the same enum, but I take the framework's equality member to be EqualTo and treat the others as wrong names.

I could add an alias or a helper that builds an equality criterion. But the code passes the operator inline everywhere, and the fix is a rename of the enum member, so the smallest correct change is to use OperatorEnum.EqualTo in each call. I leave the criteria's logical operators and the column exactly as they are. The Or between token and tempToken stays Or, and the zero arguments stay zero. Only the comparison changes.

The same rename has to happen in every file that builds these criteria. That covers the IsEqualTo and OperatorEquals spots elsewhere in the service, and probably other files not yet checked. I still need to search the whole project for any leftover spelling. The main check is that the project builds. A useful test runs a lookup by customer ListID and confirms it returns the matching contact. It also runs the Or fallback with token and tempToken and confirms a contact matching either value is found.